The entity classes still live under the old PELVETEC product prefix. That covers the namespace, the base data object and the registered entity names. The project now goes by AKUZ, so HOSPITAL_MEDSER and its sibling entities need to carry the AKUZ prefix everywhere. That keeps naming consistent and lets the factory find the entities under the new names.

HOSPITAL_MEDSER sits in the PELVETEC.Entities namespace and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.HOSPITAL_MEDSER". The parameterless constructor passes that constant to the base, and per the comment on _Entity the factory looks the entity up by this name. The rename has to reach the namespace, the base class and the string together. Leaving any one behind would either fail to compile against the renamed base or register the entity under a stale key. A search-and-replace of the prefix is the right tool, since every sibling entity (RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and others) follows the same pattern.

Beyond the entity files, I still need to check a few things. Anything that resolves entities by string probably needs the new "AKUZ." names. That likely includes configuration, metadata and persisted records, and any stored references to the old names may need migrating. The base class itself must be renamed to AKUZDataObject elsewhere. A test should confirm that creating each entity by its _Entity name through the factory returns the right type under the AKUZ prefix.